Tapping the Edges button in the game HUD always flips the edge filter, so a single tap sometimes hides the edge view instead of showing only the loose edge pieces. One tap should show just the unplaced edge pieces, and it should only switch back off once they are already the only loose pieces on display.

Right now ClickedOnEdgesButton just negates PodesiScenu.instanca.edgesActive, then calls ShowAllPieces and filters again if the flag is on. If edgesActive is already true while non-edge pieces are still showing, the first tap switches the filter off. The HUD test reaches that state (edgesActive true, twelve pieces visible) and expects one tap to leave only saStrane minus ivica visible. So the flag alone is not a reliable picture of what is on screen.

I'll base the toggle on the pieces actually shown. The filter turns off only when it is active and no loose piece outside Puzzle.saStrane is visible. I treat a tagged "PuzzlePiece" with an enabled BoxCollider as loose, because placed pieces have their collider disabled. saStrane comes from empty_LevelControl's Puzzle, and the check needs System.Linq's Any. The test should pin down that one tap from the mixed state shows exactly the loose edge pieces.